The localisation controller's static setup is hard to read and easy to get wrong. The path separator variable is misspelled. Two variables, the chosen user language code and the loop variable over device languages, differ only in the case of one letter, so a slip in capitalisation silently reads the wrong one. There is also a redundant cast and a needless temporary in the text lookup. Please tidy these so the names say what they hold. Language selection, fallback, sprite loading and text lookup must behave exactly as they do now.

Right now the static constructor of `LocalisationController` builds Resources paths from `LOCALISATION_FOLDER` and a local `pathSeperator`, which is set to `Path.AltDirectorySeparatorChar`. It loads "localisation_data", collects the supported language codes, and walks `Babelfish.GetAllSerializations()`. The first device code that the project supports is stored in `userlanguageCode`. If that string stays empty or unsupported, it becomes `FALL_BACK_LANGUAGE_CODE`. It then finds the matching language's id, loads sprites for that id plus the fallback suffix, and answers text lookups from `localisedTextData[textName][languageIdString]`.

The problem is naming. The loop variable is `userLanguageCode` and the result variable is `userlanguageCode`. C# accepts this because they differ in case, but the line `userlanguageCode = userLanguageCode;` is nearly unreadable, and one wrong keystroke anywhere below would compile and quietly compare against the wrong value. I rename the result to `userLanguageCode`, the conventional casing. I rename the loop variable to `deviceLanguageCode`, since it iterates over languages reported by the device. I also correct `pathSeperator` to `pathSeparator` in every path it builds: the data file, the language sprite folder, and the fallback sprite folder. The separator value itself does not change.

Two small simplifications go with this. The explicit `(string)` on `language["id"]` is probably redundant, because the JSON node type looks like it already converts implicitly to string when assigned to `languageIdString`. I still need to confirm that `languageIdString` is declared as a string and that this implicit conversion exists, so that the result does not change. The text lookup stores the value in a local and returns it on the next line, so I return the expression directly. I keep the existing fallback condition, including its second `Contains` check, unchanged. This task only touches names, apart from these two simplifications.

I considered restructuring the selection loop with a LINQ `FirstOrDefault`, but that changes the shape of logic that currently works, and it is out of scope. A pure rename keeps the ordering rule intact: the first device language in `GetAllSerializations` order wins. It also keeps the "last entry wins if ids share a code" behaviour of the id loop. Edge cases to keep in mind are a device reporting no supported language, where the fallback still applies, and an empty device list, which takes the same path.

The same kind of cleanup applies elsewhere. In the camera code, the `OnObjectTouched` and `OnObjectReleased` handlers declare a local named `gameObject`. That name hides the component's own `gameObject` property, so I rename these locals to `touchedObject` and `releasedObject`. In the same file, `centralArea * 1` in the viewport bound calculation is a no-op multiplication, and I remove it. Both bounds stay numerically identical. Other files get similar treatment, and each one needs a check that only names change.

For tests, I want to pin down behaviour rather than names. Given a fixed localisation data set and a device language list, the chosen id should be the first supported code, or the fallback when none match. Sprite loading should resolve the same Resources paths with '/' as before. A text lookup for a known key and language, such as "play" under "de" if present, should return the same string. For the camera, the central-area bounds for a given `centralArea` should be unchanged.